The test helpers build the payments and deliveries list URLs with their own private copy of the date-range query string, which duplicates the one in DocumentsTests. The two copies can drift apart. The lists should share one definition so every documents test queries the same range.

Right now this helper class defines a private Range holding the dateFrom, dateTo, skip, top and flag parameters. It appends that to the Payments and Deliveries URLs. DocumentsTests keeps a private Range with exactly the same text. Nothing ties the two together. If someone moves the year or changes the page size in one place, the print helpers would fetch a different window from the one the list tests use. Tests that look a document up by number on the list would then break in a confusing way.

I will keep the single copy in DocumentsTests, since that class owns the documents scenarios, and widen it from private to internal. Then I drop the local constant and point Payments and Deliveries at DocumentsTests.Range. Both classes sit in the same assembly, so internal access is enough. The resulting URLs should be the same strings as before. Still, any other file that builds a list URL with its own range probably needs the same check. The existing tests should keep passing unchanged.